Trimming a product name against the list of known product names only works when the known name is at the very start. If the known name sits later in the string, the wrong part is kept. Whatever comes after the known name, wherever it appears, should be dropped so the name matches correctly.

The loop over knownProductNames tests with productName.Contains(knownProductName). It then calls Remove(knownProductName.Length, productName.Length - knownProductName.Length), which keeps the first knownProductName.Length characters. That is the right span only when the known name is a prefix. For "Compound Discoverer 2.0" with a 19-character known name it works. For a name with a leading word, such as a vendor prefix, the cut falls inside the known name and the result is garbage. The fix is to cut at the end of the match: Remove(productName.IndexOf(knownProductName) + knownProductName.Length). The one-argument Remove drops everything after that point, so I don't need the count arithmetic.

Anything before the known name is kept, not stripped. That keeps the change small and matches the comment I'm writing. When the name appears more than once, IndexOf takes the first occurrence. A null productName still throws at Contains, so that behavior does not change. Tests should cover three cases: a prefix match, which gives the same result as today; a mid-string match, which now keeps the text up to and including the known name; and an exact match, which stays unchanged.